The material-setup method for the pyramid is called `Turquoisemat`, which is abbreviated and lowercased in a way that breaks the naming pattern used by the other material methods. It should get a clear, consistently cased name so the rendering code reads uniformly and is easier to maintain.

`Turquoisemat` looks up the `uMaterial.AmbientReflectivity` uniform on `mShader.ShaderProgramID` and sets the material values. In the render path it is called right after the `uModel` matrix is uploaded for the rotating pyramid, `mPyra`, and before `pyramidVAO_IDs` is bound and 18 vertices are drawn as triangles. The name is the only problem. The "mat" suffix is cryptic and the casing is odd, so it stands out from how the material helpers are probably named elsewhere in the class.

I will rename the method to `TurquoiseMaterial` and leave its body untouched, so the uniform values and the draw call stay exactly as they are. The method is private, so only references inside this class can break. I need to update the call in the pyramid drawing block and search the class for any other uses. A successful build plus an unchanged turquoise pyramid on screen is enough to confirm the change, since there is no logic to test.